The tile-drawing and touch-handling code in the Puzzle15 game is hard to read because of misleading or meaningless local variable names. The rectangle each tile is drawn into is called a "source" rectangle, even though it is where the tile goes on screen. The gap's hit area is just `r`, the shuffle's random move is `n`, and the win check tracks its result in `yes`. Please give these locals names that say what they hold, so the drawing, move and win logic can be followed at a glance. Gameplay must not change in any way.

Right now `DrawGridItems` walks every row `i` and column `j`. For each cell it builds a rectangle at `grid.BorderSize + j * itemTextures[1].Width` and `grid.BorderSize + i * itemTextures[1].Height`, sized like `itemTextures[1]`, and passes it to `spriteBatch.Draw` together with the texture for `grid.GetTileIndex(i, j)`. That variable is named `sourceRectangle`. With this `Draw` overload the rectangle is where the texture lands on screen, not a region cut from the texture, so the name points a reader at the wrong idea. The touch handler builds the same rectangle under the same name, checks whether the touch point falls in it, and then builds a second rectangle at `grid.EmptyTileLocation` called `r`.

The trouble is purely in naming. Someone reading the touch code has to hold in their head that `sourceRectangle` is the tapped tile's screen area and `r` is the gap's screen area. That matters because the code then saves `sourceRectangle.Location` as the new empty-tile location. In the shuffle routine, `n` is a random value from `r.Next(4)` that picks which neighbour of the empty tile to try moving. In `IsWon`, `yes` starts true and is set to false whenever the empty tile or a cell value rules out a solved board.

I'm going with `tileRectangle` for the per-cell rectangle in both methods, `emptyTileRectangle` for the gap's hit area, `direction` for the shuffle's choice, and `won` for the win flag. Using the same name for the per-cell rectangle in both places makes it plain that drawing and hit-testing use one geometry. I thought about going further: pulling the duplicated rectangle construction into a shared helper, or turning the direction into an enum. Both would change structure and not just names, and the request is only for readability with no behaviour change. So I'm keeping this to renames and leaving other cleanups, like the stray double semicolon after `grid.Size`, for another time.

There are a few places where I need to be careful. The shuffle method already has a `Random` called `r`, but that lives in a different method from the touch handler's rectangle `r`. I only rename the rectangle, and the `Random` keeps its name. In the touch handler, I have to rename every use of `sourceRectangle` inside the nested loop: the assignment, the `Contains` test and the `SetEmptyTileLocation` call that reads its `Location.X` and `Location.Y`. If I miss one, the code won't compile, because the old name no longer exists. Before I settle on `tileRectangle` and `emptyTileRectangle`, I still need to check the rest of that handler for an existing local or field with either name, so nothing gets shadowed. In `IsWon`, `yes` is declared once, assigned in two places and returned once, and all four have to move together.

Nothing outside these methods should need to change. They are all locals, not part of any public signature. `IsWon`, `IsMovePossible`, `MoveTileIndexToEmptySpace` and `SetEmptyTileLocation` keep their names and parameters, so callers elsewhere are unaffected. The comments next to this code talk about tiles, the gap and cell positions rather than variable names, so they can stay as they are.

Since the goal is identical behaviour, a test should pin down that nothing observable has shifted. A tile at a given row and column should still be drawn at the same pixel position. A tap on a tile next to the gap should still move it and record that tile's old top-left corner as the empty location. A tap inside the gap's rectangle should still do nothing. `IsWon` should return the same result for a solved board and a scrambled one as it does today. A clean build is the main check that every rename is consistent.